On Mono, which has no COM, the ElriMex link breaks. Looking up the program's type by its ProgID throws NotImplementedException, and closing the link calls COM release on an object that is not a COM object. The link should open and close cleanly there too, without changing the behaviour on Windows.

Right now the type getter calls Type.GetTypeFromProgID(getProgID) whenever ProgType is Nothing. On Windows that call returns Nothing for an unregistered ProgID, and Nothing is not cached. Under Mono the call throws NotImplementedException, so nothing past that point works. closeProg loops ReleaseComObject on Prog whenever it is not Nothing. Under Mono, Prog would be an ordinary managed instance, and calling ReleaseComObject on it throws.

My plan is to catch only NotImplementedException around the lookup. In that branch I fall back to CreateObject(getProgID).GetType, which on Mono probably finds the class through its ProgId attribute, like the ones on the extension classes. I wrap that fallback in its own empty Try, so a failure leaves ProgType as Nothing, the same as an unregistered ProgID. That instance is created only to get its type. In closeProg I add a Marshal.IsComObject guard, so the release loop runs only on real COM objects. Tests should cover two cases. On Windows, the lookup and release behave as before. Under Mono, the type resolves and close no longer throws.